In the settings-control renderer, the local string holding the markup that closes one table and opens the next is called strMagicString. The name says nothing about its purpose, so readers have to decode the HTML to follow the rendering loop. It should get a name that says what it is.

The rendering code builds one format string: a closing table tag followed by an opening table tag with border "0" and the stored class plus "SCSecondary". It writes this before a header when the previous control was a setting, and always after a header. That way each run of settings between headers sits in its own table, and its columns align independently. The logic is fine, but "strMagicString" hides what the string is for, and the comments have to explain it. I'll rename the variable to tableBreak, which describes its job at each write site.

This is a pure rename. The markup, the bLastControlSetting flag handling and the order of writes all stay as they are. The variable is local, so nothing outside the method needs to change. Rendered output should be byte-identical before and after. A test, if there is one, should compare the HTML for a mix of headers and settings.